Several small faults in the main form cause trouble. The tag name editor opened when inserting a device is never disposed. When no PLC name is passed in, the default PLC type from the INI preferences is read but never applied. In Save As, a "don't proceed" decision made before the project name edit can be overridden by the name edit's result. Any failure during the save is silently swallowed, so the user gets no message and the dialog just reopens. All four need fixing, and the same fixes are needed in the parallel copy of this code.

In InsertDevice I create a TagNameEditor, show it modally and return SelectedAllocationNumber, but I never dispose it. A modal form shown with ShowDialog is not disposed when it closes, so each insert leaks the form and its handles. I will wrap it in a using block and read the allocation number inside that block, before disposal. Returning from inside the using is fine.

LoadDefaultPLCTypeFromIni reads "Default PLC" from the Preferences section when selectedPLCName is empty, falling back to "OpenNet", and then does nothing with the value. Its doc comment even says the value is read but not stored. Only the given-name branch sets the PLC type. So starting with no explicit name leaves GlobalFunctions.PLCType at whatever it was before. I will set GlobalFunctions.PLCType from GetEnumPLCTypeFromPLCName on the trimmed default, matching the trimming the other branch does, and correct the doc comment. A test should start with an empty name and check the type for three INI cases: a missing key (giving OpenNet), a value with surrounding spaces, and a normal value.

In the Save As loop, proceedWithSave is plainly assigned from ProjectWindowTreeManager.EditProjectName. If earlier logic already set it false, this assignment can flip it back to true. I will make the assignment respect an earlier false. Because the && short-circuits, the rename prompt is also skipped once saving is already off, which I think is right.

The try block around the save ends by setting proceedToShowDialog to false, but its catch is empty. An exception skips that flag, so the loop quietly reopens the dialog with no feedback, and dialogResult may still hold OK. I will set dialogResult to Cancel in the catch and rethrow, so callers never see a success result for a failed save. The updated comment says the outer handler reports the error and reopens the dialog. I still need to check the enclosing handler to confirm it catches this and keeps the loop alive, and does not let it escape the method. Tests should force a save failure and check that a message appears and the result is Cancel. The second copy of InsertDevice and the Save As logic gets the same edits.